In the damage handler of SimplePlayerHealth, two locals have names that say nothing: the random voice-clip index and the experience amount given to the manager. The names should say what each value is, so the method reads clearly. Behaviour must not change.

The damage handler plays the damage sound, then picks a random voice clip with UnityEngine.Random.Range(0, damageVoice.Length) and stores it in a local called num. It spawns and destroys the effect and lowers health. Then it scales GameManager1.m_levelE by a random factor between 0.5 and 1.5, stores that in a local called d, and passes it to manager.AddExpEnemy. Neither name tells a reader what the value means. I'm renaming them to voiceIndex and experience, which say what each one is for.

Both locals are used only on the line after they are assigned, so nothing else in the method needs to change. Their types and the expressions that compute them stay the same. The existing comments still apply, including the one warning that an empty damageVoice array throws. Fixing that throw is a separate change and outside this rename. No test should see any difference.